The UI scripts use underscore-prefixed throwaway names for locals, such as `_temp` in AlertController's Awake and `_object` in Alert. This makes locals look like fields. They also carry redundant casts on `Instantiate`. We want a readability cleanup so that locals read as what they hold and the redundant casts go away. Behaviour must stay exactly the same, because the alert setup depends on element order and timing.

In AlertController.Awake, `_temp` holds the ElementList fetched from the same GameObject. Its entries are indexed by position: 0 is the mask, 1 the message text, 2 the OK label, 3 the OK button, 4 the cancel label and 5 the cancel button. The name `_temp` says nothing about what it holds, and the underscore makes it look like one of the class's `_ok...`/`_lbl...` fields. I'll rename it to `elements`. Every index and every `as GameObject` cast stays as it is, because ElementList's element type probably isn't GameObject and those casts still matter. The listener wiring and the prefab ordering comment stay unchanged.

The related files get the same treatment. In Alert, `_object` becomes `controller`, and the redundant `as GameObject` and `(GameObject)` casts come off `Instantiate` calls whose argument is already a GameObject. The generic overload returns the same type, so nothing changes at runtime. Only a rename plus cast removal is in scope. Reordering or guarding the index lookups would change behaviour and belongs elsewhere. Tests aren't really needed beyond confirming that the alert prefab still shows its message and that both buttons still fire their callbacks.